Several comments in the menu-state code point the reader to other logic by line number: "Line 180", "line 90" and "line 329". Those numbers no longer match the code they mean. Anyone who follows them lands on unrelated lines and has to hunt for the real spot. The comments should name the logic they refer to, such as the ShowInActiveProject tooltip, the ShowInActiveCustomer category rule and the activity-type read of show_Inactive, so that they stay correct as the file changes. Only comment text should change, with no change in behavior.

The menu-update code has explanatory comments that cite other parts of the file by line number. Near the NewProject block, a comment on sidePosTree says "Line 180" reuses the string with "für" replaced by "von". The comment on the ShowInActiveProject visibility rule says the category rule "from line 90" applies. The comment before the ProjectId/EmployeeId/department cascade says show_Inactive keeps "the value read on line 329". These comments sit around lines 212, 275 and 469, and the file has clearly grown, so those numbers are stale. A reader who jumps to line 90 or 329 finds something unrelated.

The fix is to swap each number for a description that holds up as code moves. The sidePosTree reuse is the ShowInActiveProject tooltip, where "für" becomes "von". The internal-item category rule is the one used for ShowInActiveCustomer. The fallback value of show_Inactive is the one read for the activity types just above the cascade. I still need to confirm each of these against the actual code before I commit to the wording. In particular, I should check that the category rule really belongs to ShowInActiveCustomer and that the earlier show_Inactive assignment really is the activity-type read.

I could instead correct the numbers to the current lines, but that just resets the same problem, because any edit above them breaks them again. Naming the menu command or setting ties each comment to something a reader can search for. For the same reason I won't add anchor markers or helper methods. The need here is documentation only, and moving logic into shared functions would change structure with no behavior gain.

Everything else stays as it is. sidePosTree, the visibility expression for ShowInActiveProject and the ProjectId branch that reads ShowInActiveProjectAssignment all keep their current logic. The caveat in the first comment still holds and should stay: Replace acts on every "für" in the string, including any inside customer or category names. I'm only rewording the reference, not the warning, and I'm not changing that Replace call. I'll re-wrap the comment lines to keep roughly the existing width.

No test can pin down comment wording. The build should still succeed, and a search of the file for remaining "line N" references in comments would catch any I missed. If there are other stale references, they should get the same treatment so the file stays consistent.